Several structure edits made through the workspace do not commit as the windows stage them, and nothing exercises them against real PostgreSQL or MySQL servers. Renaming a table in the same commit as other edits to it should work. Checks added, changed or deleted should reach the server. A cloned table should appear, with or without its data. A new table's columns should keep NOT NULL and DEFAULT. A view's SQL tab should show and save the body alone, and function and trigger editing should round-trip. Each of these needs a test on both servers so it keeps working.

DatabaseHelper.GenerateSQL now emits an item's rename right after its truncate. That comes before the definition, structure, comment, foreign key and trigger statements. Those drivers name the table by its stored name, so a rename queued with a column type change, a comment or a new key leaves the later statements pointing at a table that no longer exists. Checks staged in WillInsertChecks and WillUpdateChecks have no place in that list at all. MakeClone only sets a private willClone flag, which GenerateSQL cannot read. I want the rename last, after the row changes and the clone. I want the checks handled when the database implements CheckInterface, and a public WillClone so the clone statement can be emitted.

The alternative is to keep the rename early and teach every driver query to use LastName. That touches every driver and every statement, while reordering touches one method. For a changed check I drop it under its stored name and add it as edited, since neither server alters a check in place. A deleted check gets only the drop.

CreateTableStructure gives the first "id" row only column_name and data_type. Rows added from the grid take that row's AllColumns, so they cannot carry is_nullable or column_default, and the create statements drop NOT NULL and DEFAULT. The first row should carry those columns, plus check where SQLCheck.Support allows it. FetchViewDefinition returns the full creation statement, but the view update puts the text after AS. A driver with its own body query, through ViewDefinitionInterface, should answer instead. LoadItems should also set the function and sequence sections before listing items, or the function list is probably empty.

The tests should pin the exact statements and then read the server back. On PostgreSQL:
- A new table's "state" column reads back as NO and 'open'::text.
- A check is added, renamed with a new definition, then deleted, each with exact SQL, and FetchChecks ends empty.
- A BEFORE INSERT trigger is created, listed, and actually upper-cases an inserted name.
- A clone with data uses AS TABLE, copies both rows, and leaves GenerateSQL empty afterwards.
- A column type, comment, foreign key and rename in one commit run in that order, and the key survives on "staff".
- A function's definition loads through FetchItemDefinition and GetItemDefinition, and the edited body returns 5 for 3.

On MySQL:
- A new VARCHAR column reads back as NO and 'info'.
- A CHANGE plus a check plus a RENAME TABLE run in that order; the test expects the type back as bigint(20) and the check definition as `age` > 0.
- A clone without data uses LIKE, keeps PRIMARY, and has no rows.
- A view's body starts with "select ", is saved as CREATE OR REPLACE VIEW ... AS body, and returns only bob.

Two helpers keep these short. Delete marks a row WillDelete and queues it with AddUpdateRow, as the grids do. Triggers lists triggers the way TriggerWindow does: the driver's TableTriggerQuery lines joined into one Command query with compact rows, collecting rows and columns per chunk. The MySQL cleanup must also drop the _adults view and the _staff and _people_copy tables. Otherwise a failed run leaves them behind for the next one.

The class summary should name the check, trigger, clone, view and function paths these tests now follow.